In the report grid's custom cell drawing and in the Excel export routine, two local variables have meaningless names: `s1` holds the "Product Code" cell value and `flag` holds the export result. They make the row-marker checks and the success/failure message harder to follow. Rename them so their purpose is clear, with no change in behaviour.

In the custom draw handler, for each row with a non-negative handle, I read two cell values as strings. One comes from the `sortCode` column and goes into `s`. The other comes from the "Product Code" column and goes into `s1`. Rows whose `s` contains "Report Totals", or where either value contains "End Of Report", are drawn with the default drawing and then get a border along the top edge. The name `s1` hides that the second check is specifically about the product code column. I'll rename it `productCode` so the "End Of Report" condition reads plainly. I'm leaving `s` alone this time, since it stands for whatever column `sortCode` names and a better name is less obvious. Separately, the export routine stores the result of `objGlobal.ExportDataToExcel` in `flag` and then chooses between the success and error message boxes. Renaming it to `exported` makes that branch self-explanatory.

Both variables are locals confined to their methods, so nothing outside them has to change. I'll update every use within scope: the declaration, the assignment and the condition for the first, and the assignment and the `== true` test for the second. Behaviour must stay identical. That means the same column lookups, the same `Contains` checks, and the same message texts. No new test is needed beyond confirming the project still compiles and the end-of-report rows and export messages behave as before.